The prototype test that checks that only the active head counts down also checks that clicking cuts hair. That hair-cutting check no longer matches what the prototype should do. Instead, the test should check that when control moves back to a head, that head's countdown restarts near full. This keeps the test meaningful.

Right now `OnlyTheActivePrototypeHeadCountsDownAndCuts` sets `headcontrol.IsActive` to 2 and runs 60 frames. It then asserts that `compteur0` is empty and `compteur2` is not. After that it takes the first child of `tete0`, aims at it, clicks, and expects the hair's `localScale.x` to be 1. That last part mixes a second behaviour into the test, and it aims at a head that was not the active one. It probably does not describe what we want from the prototype any more. I'll drop the hair and click part and rename the test to `OnlyTheActivePrototypeHeadCountsDown`.

To keep the test about the countdown, I'll switch control back to head 0 with `set headcontrol.IsActive 0` and run a single frame. Then I'll parse `compteur0` as a float and require it to be above 9.9. That pins down that a head that becomes active again starts its countdown from about full, not from a leftover value. One frame leaves little room for decay, so the threshold is fairly tight but allows a small tick. Any hair-cut behaviour should get its own test if it is still wanted.